The repository's query for unused licences filters on the old internal licence-type enum, `DAL.Domain.Common.LicenseType.License`, while the rest of the server now works with the shared public `LicenseTypes` enum. The query should select unmanaged licences through the shared type so that it stays consistent with the other queries and the domain model.

Today the subquery that finds licences with no DateToUTC and no active usage keeps rows whose LicenseType equals `DAL.Domain.Common.LicenseType.License`, and the comment calls them plain licences. The new NNU repository code compares `licenseAlias.LicenseType` against `BravaTia.Shared.Public.Enums.LicenseTypes` values such as Nodelocked, and the agent-side process info carries a `LicenseTypes` licence type. That suggests the License mapping now carries the shared enum, so this comparison has to use it too. The equivalent member there is probably `LicenseTypes.Unmanaged`.

I am swapping the enum value and adding the using directive, not casting between the two enums. A cast would hide any mismatch in the numeric values. I still need to check that Unmanaged maps to the same stored value the old License member did, otherwise existing rows drop out of the query. The usage filters and the ID subquery stay as they are. A test should show that an unmanaged licence with a null DateToUTC and no usages is returned, and that node-locked licences are not.